When a player is kicked while he is already being kicked, he is meant to go into a strong roll and let go of anything he carries, such as the idol. Today that never happens, so the second kick doesn't take the idol away.

In the kick-hit handler, after the invincibility check, the code first reads the stun duration from `BallSpeedState` and calls `AddStun`. Only then does it ask `playerItem.IsGettingKicked()` to decide on the switch to `PlayerState.StrongRolling`. Adding the stun probably moves the player out of the getting-kicked state, so the check is read too late and comes back false. The strong-roll branch is then effectively dead. I'll move the getting-kicked check and the state change ahead of `AddStun`, so the decision uses the state the player was really in. The stun then still lands on top of the strong roll. Another option is to cache the bool before stunning and change state afterwards. I'm not taking it, because that would likely let the strong roll override the freshly applied stun.

The `PlayerGettingKicked` send stays where it is. The idol test needs rewriting. The carrier now drops the idol from the kick itself, not from falling into the gap. So it should assert that `PlayerGettingKicked(0)` and `Idol_Droped(0)` go out at the same point, and that the idol ends up Dropped and unparented. It also checks that the carrier's movement speed returns to walk speed. After that, the test places the idol over the north hole's gap by hand so the kill-plane part still runs.